The history view's background loop, which refreshes relative times every 30 seconds, touches UI state from a background thread. This can throw cross-thread exceptions or behave unpredictably. The periodic refresh should keep working while the control is visible, without touching WPF objects off the UI thread.

The loop runs through ThreadUtils.RunActionInBackground, so it probably runs on a thread-pool thread. It reads IsVisible and iterates DataGridHistory.Items from there, and calls InvalidateTime on each ProgressBaseItem. IsVisible and the items collection belong to dispatcher-affine WPF objects, so reading them off the UI thread breaks WPF's threading rules. InvalidateTime likely raises property change notifications that bindings need on the UI thread.

I'll marshal both parts through Dispatcher.Invoke: the visibility check in the while condition, and the whole foreach over the items as one call. The Task.Delay stays outside, so the UI thread isn't held for 30 seconds. I'm keeping this a background loop rather than switching to a DispatcherTimer, which keeps the change small and leaves the lock(lockObject) restart logic after the loop as it is. A test should check that visibility and the items are read on the UI thread and that hiding the control ends the loop.